The file-scan repayment settings have no test for their validation. An empty instruction folder should produce the "specify the directory" error, and a result file that is not a DBF should produce the "specify the DBF file" error. Valid values should produce no error. Without a test, a regression in the form's error messages would go unnoticed.

AutoScanRepaymentParam carries InstructionFileDir and ProcessingResultFile. The comment I'm writing says the WPF binding asks through IDataErrorInfo, which hands on to GetValidationError. That method is probably protected, so a test cannot reach it directly. Going through the IDataErrorInfo indexer would also test the binding plumbing, when what I want to fix in place are the rules themselves. So I add a small private sealed subclass inside RepaymentRulesTests that exposes GetValidationError(column) as ErrorOf. This needs no change to production code, assuming the base class is not sealed and the method is visible to subclasses.

The test sets an empty folder and a result file named "out.csv". It asserts the exact resource strings from GetResource for Res_PleaseSpecifyTheDirectoryWhereTheCSVFileIsLocated and Res_PleaseSpecifyTheDBFFile, so wording changes stay tied to the resource keys. It then sets a real folder name and "payment_result_file.DBF" and asserts null for both. The uppercase extension also checks that the DBF check accepts that form.